In the multi-controller utility class, the methods that forward an operation to every single-screen controller (New, Open, Convert, Save, Generate, Check, Close, StartComponent, StopComponent, ExitComponent) keep their running result in a local flag called "initialized". That name is left over from initialization code and misleads anyone reading a Save or StopComponent method into thinking it tracks initialization state. Please rename the flag in all of these methods so it says what it holds, the outcome of the operation. Nothing about how results are combined or reported should change.

Each of these forwarding methods follows the same template. It declares a local boolean set to false and loops over _SingleScreenControllerList. It casts each controller to IFileProcessingOld or IComponentManagement, calls the matching operation and ORs IsOperationSuccessful into the flag. Afterwards it returns OperationResult.GetGoodOperationResult() if the flag is true, and otherwise a bad result carrying an operation-specific ErrorEnum value. The flag is called "initialized" in every one of them, even where the operation is Save, Generate, Check, Close or ExitComponent. That looks like the template was copied from an initialization method and the name was never adapted.

The problem is readability, not behavior. A reader of Save sees "if (initialized)" and reasonably wonders whether some initialization state is being checked. In reality the variable only records whether the call just made on the controllers succeeded. "succeeded" describes that directly and fits every operation in the set, so one name across all ten methods keeps the template uniform and easy to scan.

I'm keeping this to a local rename. Other cleanups are tempting: pulling the loop into a shared helper that takes a delegate and an error code, or switching to LINQ. That would alter the structure of ten methods at once, and the two interface casts (IFileProcessingOld and IComponentManagement) would need to be handled generically. A rename carries no risk of changing semantics, so it is the right scope for this request. Each declaration, the compound assignment in the loop and the final condition all change together, and nothing outside these method bodies refers to the local.

It matters that the aggregation stays exactly as it is. The flag starts at false and uses |=, so it becomes true if at least one controller reports success. An empty controller list still yields a bad result. The "as" casts still produce null for a controller that doesn't implement the interface, which would throw on the call. The argument forwarding is untouched too: New, Open, Convert and Save still pass null instead of fileName, and Generate and Check pass their scenario through. The new name shouldn't be read as claiming that every controller succeeded. It only means the combined flag evaluated true, and whether any-success or all-success is the right rule is a separate question that this rename deliberately leaves open.

While going through these methods I notice that Close reports ErrorEnum.ERROR_AT_NEW on failure rather than a close-specific code. That mismatch deserves its own look and probably its own fix. I'm not folding it into a rename that is meant to be behavior-neutral.

For testing, the aim is to show that nothing observable moved. I'd want tests that run each forwarding method with mock controllers in three setups: all controllers returning success, all returning failure, and a mix. They should check that a good result comes back whenever at least one controller succeeds and a bad result with the method's existing ErrorEnum value otherwise. They should also check that an empty list gives the bad result. If such tests already exist they should pass unchanged. A successful compile across the project also confirms that no leftover reference to the old local name remains in any of the ten methods.